The argument-handling code still uses the old target-language names (CS, TS, C), which no longer match the supported targets, so it fails to build and routes targets wrongly. Arguments should follow the current target set: C#, Python, PHP and JS.

This node types and emits call arguments, with three checks on the target. During checking, a null literal, a missing value or a C# target only records the parameter type as a new ValType. During generation, C# prefixes "out " or "ref " according to IsOut and IsRef. A later branch sends TS, C and JS through RealArg.GenerateRef when a real argument is bound. The other files now use TargetLang.CSharp, Python, PHP, JS and Rust, so the enum has probably been reorganised and CS, TS and C no longer exist.

I rename CS to CSharp in both C# checks. I replace TS and C with Python and PHP, so the reference branch covers the same three dynamic targets that the indexer code now groups together: Python, JS and PHP. I leave the out/ref logic, the ExpressionNull shortcut and the RealArg null check alone. A test should pin down three things: "out " is emitted for a C# out argument, a C# argument with a value only gets the parameter type, and a bound RealArg goes through GenerateRef for Python, PHP and JS. Other references to the old enum names probably still need a look.